The workspace's id allocator is called `Workspace.opb`, a name that says nothing about what it does. Every buffer, mesh, tile and link that reserves ids reads as cryptic. It should carry a descriptive name so that code reserving id blocks is understandable at the call site.

In ShapeBuffer, the constructor takes `baseId` from `Workspace.opb(size)`, and the grow path takes a new block from `Workspace.opb(capacity)` before copying the points and calling Upload. The comment already says ids are tied to a block and that growing requests a new one, so the method clearly hands out a block of consecutive ids. The name is the only problem, and I'm renaming it to `NextId` without changing its behaviour.

I'm renaming it rather than wrapping it, because a thin alias would leave two names for one thing. That means every caller has to switch at the same time or the build breaks. That covers NodeInput, ItemLink2.ResetFlags, RibbonBuilder, ShapeBox's base call, TileShape, VertexBatch, and probably others elsewhere. Comments that mention opb also need updating. There is no logic change, so a test only needs to check that ids from consecutive calls stay distinct and that growing ShapeBuffer still yields a new base id.